When a NetApp collection retries a target with legacy SSH algorithms, the target is re-added as a plain SSH target rather than as a NetApp one. The retried target should keep its NetApp protocol, so the legacy-algorithm fallback still produces a NetApp collection.

This code re-adds the current target after reconnecting. It first sets a new ServerConnectionProvider for _controller and calls ConnectToTarget. Then it calls _targetManager.AddRemoteTarget with the current target's name, TargetProtocol.PLOG_ADD_TARGET_SSH and RemoteTargetOptions.USE_LEGACY_SSH_ALGORITHMS. The retry exists because a NetApp target can fail with the unsupported-algorithms error, which is recognised only for the NetApp collection type. Re-adding it as generic SSH loses the NetApp protocol, so the retry probably no longer collects NetApp data.

The fix is to pass TargetProtocol.PLOG_TARGET_NETAPP and keep the same name and the legacy option. The comment should then say that the same NetApp target is added again. Another option would be a separate SSH-only path, but this re-add is meant to stand in for the original target, so the protocol has to match it.

Settings.WithPerformanceCollection is now reset when a collector process ends. Without that, a choice left from a cancelled NetApp run could turn the next collector's run into a capture. A test should check that the re-added target carries the NetApp protocol together with the legacy SSH option.